Assigning a resource path to the style editor fails or shows a wrong name in the name box when the path has no file extension or when a folder in the path contains a dot. The name shown should be the last path segment, minus any extension.

Today the setter ends by taking `value`, cutting it at the last '.', and then taking everything after the last '/'. If there is no dot, `LastIndexOf` returns -1 and `Remove(-1)` throws. If the only dot is in a folder name, before the last slash, the string is cut short first and `Substring(slash + 1)` throws. These lines also sit outside the enclosing block, so they run even when that block's condition is false, probably for a null or empty value, and that can throw too.

I compute both indexes once and strip the extension only when the dot comes after the last slash. Then I take the segment after the slash, which works when there is no slash, since -1 + 1 is 0. I keep the work inside the enclosing block and after `RebuildContent`, because `RebuildContent` resets `resourceName` to null. Tests should cover a path with an extension, one without, a dotted folder name, a bare name, and whatever value the outer condition turns away.